Call logging has a test for the off case: no log is requested, so no arguments are converted. Nothing checks that naming a log file through the CALLLOG_OUT environment variable records driver calls in it. Cover that case too, with a real driver call. The file should get a "call" line with the converted arguments and a matching "return" line after it. Logging must stop again once the variable is cleared.

The current test, CallLoggingOffConvertsNoArguments, asserts that CallLoggingHelper.IsLoggingEnabled() is false. It then passes FunctionStart an odd argument list that would throw if converted. That proves the disabled path builds nothing. The enabled path, where CALLLOG_OUT names a file, has no test. So a change in the call text, in how enum arguments are formatted, or in how return values are written could break it silently. I'd rather extend this test than write a new one. The off half then runs first, and the same method flips to on, which I'm probably meant to do inside a single test. The name changes to say the file is written only while the variable is set.

For the on half I set CALLLOG_OUT to a unique path under the temp directory. I assert IsLoggingEnabled() now returns true. Then I drive SdlcControl through the existing Run helper with InternalLoopback and Enabled. In the file I look for the exact call line, which names HardwareSession9100.SdlcControl with control=SdlcControlBits(n) and state=ControlState(1). After that line I expect the return line, "= null" for a void method. I need System.IO for this. The finally block clears the variable and deletes the file, so other tests run with logging off. Whether the helper reads the variable on each call, and flushes before ReadAllLines, still needs a look.